The pushable tests only cover ordinary pushable blocks. Nothing exercises a block that is constrained to a path. The behaviours that must hold are these: holding interact and a direction along the path moves the block and the character together, and pulling reverses it. Push start, pull start and stop events fire in order, and the character is movable again afterwards. The block can be switched off and on by trigger ids, and it can be sent to the end of its path by itself. This matters because path-bound puzzles depend on all of it, and regressions would currently go unnoticed.

The test class already has a pattern I can follow. Host.Build sets up the scene, the LevelRun helper starts the level and walks the character, Host.SetKeys and Host.Step hold keys across frames, and the Fired helper records which events a game object emits. Nothing yet builds a PushableOnPath. I want a small builder that makes a block at (0, 0, 2) with the existing Block helper, creates an iTweenPath whose two nodes run from z 2 to z 4, and wires m_focusGetter and m_path on the pushable. It also needs the behaviours driven by trigger ids. BhvrPushablePathAuto reacts to "pushableAuto". The default BhvrSetPushable reacts to "setPushable" and switches the block off, which I am inferring from its defaults. A second BhvrSetPushable with m_id "setPushableOn" and m_enable true switches it back on.

The first test walks up to the block and holds Space. The block should then be Ready. Holding Space with UpArrow should make it Pushing and advance m_currPointOnPath. Over a two-unit path, a range of roughly 0.15 to 0.25 is a z between 2.3 and 2.5. Holding DownArrow instead should make it Pulling and bring the parameter back to 0.05 to 0.15. In both phases I check that the character stays about one unit behind the block in z, to one decimal place. That is the real coupling claim: the character follows the path-driven block rather than drifting apart from it. After releasing the keys I check the exact event sequence push_startPush, push_stop, push_startPull, push_stop. This catches a doubled or missing stop when the direction flips. I also check that CharacterMove.movable is true again, because a stuck character is the worst failure here.

The second test covers the switching. I fire "setPushable" on the TriggerBase before approaching. Walking up and holding Space must then leave the block Idle and the character free to move. Firing "setPushableOn" and running a frame should give the focus getter focus again, since the character is still standing there. Then "pushableAuto" and about seventy frames should carry the block to the end. I bound m_currPointOnPath to between 1 and 1.05 rather than requiring exactly 1, so a small overshoot in the auto motion does not make the test flaky. The z position should be 4 to one decimal place.

I am choosing ranges over exact values throughout. Push speed is frame-based, and the character's approach is not precise, so exact positions would tie the tests to tuning. The ranges are still narrow enough to tell pushing from pulling and to show that the auto move completed.

Both tests end by asserting that Host.Exceptions is empty, matching the existing tests, so errors thrown inside component updates still surface. No production code should need to change. If the state or event assertions fail, the failure points at PushableOnPath or the set-pushable behaviour, and I would look there rather than loosen the test.